In GameClientPlayer, some local variable names are vague or misleading. `obj` holds a replay object, and `isPlayer` holds whether this player is the local one. Rename them so the code reads correctly and is not misread during later work. Behavior must not change.

In the replay branch, the object taken from either `clientLobby.local.replay` or `clientLobby.opponent.replay` is stored in a variable named `obj`. It is then null-checked and activated with `SetActive(true)`. The generic name hides what the object is. In the ready path, the value of `isLocalPlayer` is cached in `isPlayer`, passed to `__actor.Stand`, and used as the condition of the branch that follows. Every instance here is a player, so `isPlayer` reads as if it tested something other than locality. I'm renaming them to `replay` and `isLocal`.

This is a pure rename. The ternary choice between local and opponent replay, the null check, the `Stand` argument and the branch condition all stay the same. The names are method-local, so nothing else in the project refers to them. I only need to check that each new name doesn't shadow or collide with another local or member in the same scope. A behavioral test isn't really warranted, but the existing ready and replay paths should still compile and run the same.